When a designed control is dragged to a negative position, such as past the top or left edge of its container, it snaps differently than on the positive side. Snapping should round to the nearest grid line in both directions. Closing the property editor opened from the Edit menu item should also release the dialog.

SnapTo computes ((value + _snapGridSize / 2) / _snapGridSize) * _snapGridSize in integer arithmetic. C# integer division truncates toward zero, so for negative inputs the quotient rounds the wrong way. With a grid of 10, -7 becomes -2 / 10, which truncates to 0, and the result snaps to 0 instead of -10. I'll divide as a double and apply Math.Floor. That gives true round-half-up on both sides of zero and leaves every non-negative result unchanged. I keep _snapGridSize / 2 as integer division, so odd grid sizes behave as before. A test should check that -7 gives -10, -5 gives 0, and positive values such as 14 and 15 give 10 and 20.

EditToolStripMenuItem_Click creates a PropertyBox, calls ShowDialog and drops it. A modal form is not disposed when it closes, so its handle and controls stay alive until finalization. Wrapping it in a using block disposes it as soon as the dialog returns.